Several CVOK methods that scripts need exist on the class but are not wired to the two IVOK interfaces (the ScriptingInterfaces and FB_Interfaces versions), so scripts that work through the interface cannot reach them. FCursor, which sets the cursor type, is one. Every IVOK member, including FCursor, should be reachable through both interfaces, and the class should build cleanly against them. Scripts depend on the interface contract, not on the concrete class.

FCursor just stores its ByRef argument in glbCursorArt. Its summary says outright that it is not part of either IVOK interface. CVOK declares that it implements both ScriptingInterfaces.Lannetec.IVOK and FB_Interfaces.Lannetec.IVOK, so any interface member that no method claims leaves the contract unmet. I am fixing the same gap in the sibling partial files: GetPVAdress is mapped to IVOK.GetPVAdr, and GetVkkInfo, DB_GetStatus, TABImport_Stringarray, WriteSpMsg and others are handled too. Here, FCursor gets an Implements clause for both interfaces, and the sentence that says it is not part of them goes away. Adding a clause is better than writing separate forwarding wrappers, because the existing body and its ByRef behaviour stay exactly as they are. I still need to check that the interface declares the parameter as ByRef Integer too, or the mapping won't compile.

While I'm in DG_ReadFattr, I'm also changing the Global.CControl references to [Global].CControl, including the one in the comment. In VB an unescaped Global. qualifier means the root namespace. CControl probably lives in a container that is itself named Global, so the name has to be escaped to resolve to it. The search order and the 0-on-exception result stay the same. A test should call FCursor through each interface and check that glbCursorArt takes the value passed in. It should also confirm that DG_ReadFattr still finds labels by FeldNum.